When the supervisor version parameter is missing, the program throws instead of showing the normal minimum-version message. Also, when an unexpected exception happens, the error box can come up empty. Users should see the version message when the parameter is missing and a meaningful message for any exception.

Today the version check reads supervisorVersion.Value even though supervisorVersion is nullable. If the parameter is missing, that throws, and control jumps to the outer catch. The catch logs the exception and then shows vdxEmailtoILL.Error, not the exception text. That error text is probably only filled in by ProcessEmails, so a failure raised before it runs shows an empty message box, and the real cause ends up only in the log. I want a missing version to fail the check and fall through to the existing version message, and the catch to show ex.Message.

Comparing the nullable directly with MIN_AMLIB_VERSION gives the behaviour I want: a lifted comparison with null is false, so the existing else branch handles it. I won't add a separate HasValue branch, because the comparison already covers null. Showing ex.Message also avoids the empty box, and the log write stays the same. Tests should pin down three things: a null version gives the version message, a value below the minimum does too, and an exception thrown early shows its own message.